When the export form finishes, its closing thread is supposed to mark the main window's tab done by sending Ctrl+Shift+9. This only works when the main window actually has keyboard focus, so the tab sometimes stays unmarked. The marking should happen reliably whichever window is focused.

Today the callback finds the tab page by its text and selects it. It then calls Activate and TabControl.Focus, and uses SendKeys.SendWait("^+9") to type the shortcut. SendKeys goes through the real input queue, so the keystroke lands in whichever window has focus at that moment. Activate can fail to take the foreground, another form can still be in front, or tests can be driving the UI. In those cases the key is lost or goes elsewhere, and the tab never turns LightGreen.

I would rather not depend on focus at all. I build a WM_KEYDOWN message (&H100) for Keys.D9 aimed at the page's handle and call ProcessCmdKey directly with Control, Shift and D9. That reaches the same shortcut handler that already does the marking. The early return when no page matches stays as it is. A test should open MainForm, run an export through btnExecute, and wait until the selected tab's BackColor is LightGreen. The test should work without relying on the window being in the foreground.